The menu tests are fragile and repetitive. Each test has to remember to check at its end that the engine caught no exception, and the temporary data folders they create are never cleaned up. The gift test assumes the countdown reads exactly "04:5…", which breaks if the run is slow. The locale test saves and restores LC_ALL by hand. Localization coverage sits in a separate test that builds a partial scene instead of the real main menu. Returning players also start without a saved bingo card, so a round could stamp tiles unpredictably.

I want these checks made shared, robust to timing and run against the real game.

Right now every fact in this test class ends with its own `Assert.Empty(Engine.Errors)`, and the class is a plain class with no teardown. The pattern is easy to forget in a new test, and nothing removes the data folders that `TestGame.NewDataFolder` creates under the temp path. Other test classes are moving to a shared abstract base whose `Dispose` deletes the data root and then asserts that `Engine.Errors` is empty. I'll make this class derive from it and drop the per-test error asserts. xUnit disposes the instance after each test, so the check still runs on every test. It also runs after the test body's assertions, so the screenshot check against `folder` happens before the folder is deleted. The base deletes the whole `bunny-tests` root rather than one test's folder. I still need to check how that behaves if test classes run in parallel against the same root.

The locale test currently sets LC_ALL, runs the body, and restores the previous value in a `finally`. That same wrapper is being shared in `TestGame` for the localization tests, so I'll use it here too. The dedicated localization test that added `LanguageManager`, `LocalizationDictionary` and `LocalizationManager` to bare GameObjects is going away. Its two key checks should move into this test. The first is that every `LocalizableElementId` has a non-empty entry in `LocalizationDictionary.Instance`, reported by id so a failure names the gap. The second is that the title logo image actually gets a sprite. Checking these on the real returning player's menu, in each of the three locales, is stronger than checking them on a half-built scene.

The gift test asserts the timer text starts with "04:5". That assumes both the display format and that less than a few seconds pass between claiming and reading. It fails on a slow machine or at the wrong moment. I'll record `DateTime.Now` just before the claim and ask a shared helper to check that the displayed countdown fits a five-minute wait counted from that time. The rest of the test, the four- and five-minute restarts, stays as it is.

`Returning` sets `TutorialCompleted` and `RoundsPlayed`, applies the caller's changes, saves and restarts. A returning player really has a bingo card on disk, and the shop tests now rely on knowing what that card holds. So before the restart I'll save a card through the shared helper. With no argument, it saves a default card that no test's round meets. That keeps the rounds these menu tests play, such as the headstart and trajectory ones, from stamping tiles or completing a card by chance. It also makes the bingo screen after game over predictable.

Beyond this file, the base class, the locale wrapper, the countdown assertion and the card saver belong in the shared test support, alongside `StartReturning` taking an optional card. The localization and shop test classes move onto the same base. Any other test classes that still end with their own error assert should be switched over as well, so the rule holds everywhere.

The tests should pin down four things. The main menu in each locale shows the expected Gachapon and gift-title strings, fills every element id and loads the logo sprite. The gift countdown matches five minutes from the claim, whatever the timing of the run. The earlier facts about carrots, ads, analytics, mute and screenshots still hold. Every test ends with no engine errors and leaves no data folders behind.